The teacher detail panel is full of casts that convert values to the types they already have: the level passed to the tip panel and the Yes button, and the money and morale costs of firing teachers. They make readers think the fields are floats or longs and that fractions are being dropped, and the comment on the cost says so outright. I want these conversions gone and the comment fixed, with identical numbers on screen. Related code elsewhere in the project needs the same cleanup.

In TeacherXQPanel, the method that opens the confirm dialog casts nLevel to int before calling ShowTipPanel(int). It casts it again, boxed as (object)(int), when binding YesClick through InitBtn. The cost code wraps wage × fire_cost × jcNumber in an int cast, with a comment saying the cast drops any fraction. It does the same to the negated fire_feel × jcNumber and to the single-teacher cost nData.Wage × nItem.fire_cost. As far as I can tell, nLevel, the TeacherLevel fields, jcNumber and nData.Wage are all ints already. That would make every one of these casts a no-op and the fraction comment wrong. I still need to confirm the field types before I delete the casts.

I'm removing the casts, not keeping them as harmless, because a redundant cast hides the types. If wage or fire_cost later becomes a float, the cast would quietly truncate the cost. Without it, the compiler flags the assignment to int. Passing nLevel straight to InitBtn still boxes an int, so YesClick should unpack the same value. Arithmetic behaviour should not change: the products are still int multiplications and overflow as before, and the negation of fire_feel is still applied before multiplying by jcNumber.

The same sweep runs through the other files in this cleanup. That includes the maxNumber assignment in DormitoryPanel, the popular value in the data class, and the (long) casts around CondValue before CheckCond. In each case I should make sure the source type already matches or widens implicitly. A check should pin down that the dialog shows the same cost and morale figures, using the comment's example of wage 100, fire_cost 2 and three teachers giving 600. It should also confirm that YesClick still receives the selected level.